When serializing ACORD XML, SupplementaryNameCd is never written out, even when a caller explicitly sets it. The element should appear in the output whenever it has been assigned, and stay absent when it has not. Without this, valid supplementary name data is silently dropped.

The class already declares a private _shouldSerializeSupplementaryNameCd flag, but SupplementaryNameCd is an auto-property, so nothing ever sets that flag. SupplementaryNameType is probably an enum, a value type, so XmlSerializer can't use null to decide whether to omit it. It likely relies on a ShouldSerializeSupplementaryNameCd method that reads this flag. With the flag stuck at false, the element is always skipped. I'll turn the property into one with a private _supplementaryNameCd backing field and have the setter raise the flag. That way an explicit assignment, even of the enum's default value, gets serialized. Making the property nullable would also work, but it would change the public type for callers, and the flag already exists.

I still need to confirm that a ShouldSerializeSupplementaryNameCd method exists and returns the flag. I also need to check whether sibling properties in other generated classes have the same gap. Deserialization goes through the setter too, so round-tripped values stay present. Tests should check three things: the element is absent when the property is untouched, it is present when set, including to the default enum value, and a round-trip keeps it.